When a client applies updates through the remote provider, rows it deleted locally are never removed from the server's database. Changed rows do get through, but deletions are silently lost. Deleted rows should be removed on the server so remote updates match what the client did.

On the server, the apply-updates handler rebuilds the table, checks that it has a primary key, and calls table.AcceptChanges() before writing the rows out by their key columns. AcceptChanges discards rows in the Deleted state, so nothing ever removes them from the database. Also, the client currently serialises with WriteXml plus the schema, which probably doesn't carry row states at all. That side changes to send the schema followed by a DiffGram, so Deleted rows and their original values do arrive.

Before AcceptChanges, I'll select rows with DataViewRowState.Deleted and call session.DeleteRecords with GetKeyColumns(table). The key values have to be read through DataRowVersion.Original, because the current version of a deleted row is not accessible. Doing it first, rather than adding a delete branch to the later loop, keeps that loop unchanged. A test should delete one row and modify another in a single remote ApplyUpdates call. It should then assert that only the modified row remains, with its new name.